The purchase ledger's analysis summary has no automated coverage. When someone opens the options form in purchase mode, picks a range of periods and confirms, nothing checks that the resulting report actually lists the suppliers' purchases for that period. The options form is shared with the sales side, so a change made for sales could quietly break purchase analysis. I want a test showing that a supplier with a posted purchase invoice appears in the report for the invoice's period with the right amount, and that no error dialog comes up.

The options form serves both ledgers. Which ledger it reports on is decided by global state, GlobalVeriables.ModuleType and CompanyId, and by the static SalesAnalysisSummaryOption.FormName. Confirming the form calls btnOk_Click, which opens SalesAnalysisReportJalrozo, and that report probably fills the static dsGridList. So the test has to set "PL", company 1 and the "Purchase Analysis - Options" name itself before showing the form, or it will get the sales behaviour.

I don't want to hard-code a period. The test sets up its own supplier, TPA01, posts a batch purchase invoice of 70 with AddAccount and PostBatchPurchaseInvoice, and then reads sngPeriod and intYearNo back from tblPLTranHeader. From those it builds the "MM/YYYY" text the period boxes expect, with a zero-padded period. That value fills both txtPeriodFrom and txtPeriodTo after checking chkRangeofPeriod. The same string is probably the report's column name, so it also serves as the key for the assertion.

Showing the form can raise dialogs, so I wrap it in Company.AnsweringDialogs. I drive btnOk_Click through ClosingDialogs, which closes the report form and lets me copy dsGridList before the report goes away. The test should pin down three things: no unexpected dialog was shown, exactly one row has a Description starting with TPA01, and that row's period column equals 70. Matching on the description prefix keeps the test independent of any other suppliers already in the test company.